Several small helper methods across the game scripts store a computed value in a throwaway local and return it on the next line, or copy a field into a local just to loop over it. This adds noise without adding meaning. Tidy these so each helper reads directly, with behaviour unchanged.

In ParalaxControl, the method that computes the next paralax X takes paralaxObj[initNmbr].position.x and adds twice the width of paralaxSprRend[secondaryNmbr].sprite.bounds.size.x, minus 0.1. It assigns that to a local x and returns it. DefaultParalaxPosX copies DefaultPosX into a local and returns it. Neither local is reused or named for clarity, so returning the expressions directly says the same thing more plainly. The comment about the 0.1 overlap and local bounds ignoring scale still applies and stays. The same pattern appears in MonetControl.xInc, FlyMonster's death-sound name, UpperControl.EndRightPosX, VisualizerBoosters' fill step, and the splints loop in PersonIcon, so I clean those up together.

Since DefaultPosX may be a property, reading it once either way keeps the evaluation the same. The arithmetic and evaluation order don't change, so results should be identical. A test only needs to check the same return values for given positions and sprite widths, including the existing divide-by-zero case in the booster fill.